When an instrument is used offline, its interface assembly may not exist yet in the cache. The offline load then has nothing to load and fails. Offline use should work on a fresh machine: the assembly should be built from the embedded sources the first time it is needed.

Today LoadExperimentClassAssembly begins with the data-file accessor check and assumes the type's interface assembly already exists. In offline mode, TAXmlRpcProxyBase.GetAssembly and the offline branch later in this method look for an "Offline-" prefixed assembly for the instrument type. If nothing has ever compiled it, they find nothing. I'll add a guard at the very top. When accessor.Startup is non-null and InstOffline is set, I get the path from GetAssemblyPath(InstType, "Offline-" + InstType). If that file is missing, I call CompileInstrumentClasses, whose out result I ignore. Doing this before the data-file early return means offline accessors also get the assembly. Compiling only when the file is absent avoids rebuilding on every load.

The lookup in the other file changes its pattern to "*_Offline*_InstInterfaceCache.Dll". This probably matches the extension the cache writes, though I still need to check what GetAssemblyPath produces. A test should start offline with an empty cache, confirm the file is created and then found by the proxy scan, and confirm a second load does not recompile.